Cropping with a turned rectangle ROI gives the wrong result. 创建模板 stores ROI angles in radians, but CropImage reads them as degrees, so a turned region is barely straightened. A 40×20 ROI turned by 30° should come out as an upright image of about that size.

CropImage builds its straightening transform with VectorAngleToRigid, passing roiRect.angle / (180 / Math.PI). That treats the stored angle as degrees. The rest of the code uses radians: 创建模板 fills the angle through ROIArithmetic.angleToRad, and ROIRectToHalconRect hands ROI.angle straight to GenRectangle2. So a 30° ROI holds about 0.52, and CropImage turns that into a tiny fraction of a radian. The image is hardly rotated back, and what gets cut is probably not the upright rectangle. I'm making radians the one convention and passing the angle through unchanged. Converting in every caller instead would leave two conventions side by side. The comment on ROIRectToHalconRect that calls CropImage degree-based also has to be corrected.

The existing test only covers angle 0, where the division makes no difference. I'm extending it: set the same ROI to angleToRad(30), crop it, and check the output size. I'm not checking pixel values for the turned case, because bilinear resampling blurs them. The turned region's pixel edges can also add or lose a row or column, so I'm asserting width between 39 and 42 and height between 19 and 22, not exact values.